In the message detail screen, the image view's layout size is updated when a new frame arrives, but that update happens on whatever thread delivers the frame rather than the UI thread. It should happen on the UI thread so resizing behaves reliably.

When a frame arrives, this method gets the image view from the weak reference `wrIvMessage`, reads its `LayoutParameters`, and, if both width and height differ from the frame's, writes the new size and reassigns `iv.LayoutParameters`. The drawable step that follows already goes through a UI-thread callback, as its comment says. The layout step does not. Assigning layout parameters asks the view to lay itself out again, which Android expects on the main thread. From a background thread it can fail or leave the view in a half-updated state.

I wrap the read, compare and reassign in `RunOnUiThread`, matching the drawable step. I read `frame.Width` and `frame.Height` into locals before posting, because the frame object may probably be changed or reused before the callback runs, and the size should come from the moment the frame arrived. I leave the condition that both dimensions must differ as it is. Whether it should also trigger on a single-dimension change is a separate question. A test should deliver a frame from a background thread and check that the size changes without a threading error.